During a round, pointer input still throws the knife while another screen is open on top, such as settings. Messages and the status line from the last throw also stay on screen into the next throw and after a reset. Input should only affect the round when it is the active screen. Each throw and each restart should begin with a clean overlay.

Right now UpdateInput calls m_input.Update() on every tick. Nothing stops it when the router has pushed an overlay, for example one opened from onSettingsClick. So a tap meant for that overlay probably also counts as a throw. The router interface is getting an activeScene property, and an early return when it is not this scene is the simplest gate. It keeps the check inside the round, so every screen the router places above the round blocks input. That seems more robust than having each overlay switch input off and on.

The game view now writes "so close", "skill" and quest text into their own fields. Those texts are no longer replaced by the next Message call, so they stay until something clears them. I'll call m_gameView.ClearMessages() in BeforeThrow and in OnKnifeReset. OnKnifeReset also calls m_backgroundView.ClearStatus(), because "Fell" and "Stuck" are no longer written and an old landed or missed status would otherwise hang around. A test should check that input is ignored while an overlay is active and picked up again after RouteBack. It should also check that all message fields are empty after a throw starts, and that they and the status are empty after a reset.